Buildings made by the scene builder should come out fully set up, with their AI helpers, level models and resource alert all assigned. Today the building component quietly tolerates missing pieces: it hunts for its own helpers and skips its alert and model logic when parts are absent. A badly built building then looks fine but misbehaves, for example chickens never getting its interaction points. Setup mistakes should fail loudly where they happen, not be hidden.

BuildingInScene guards nearly everything. Awake fills myHelpers from its children when the array is empty. Update bails out if ResourceAlert or thisBuilding is null. AssignModelToLevel returns early on a null or empty LevelModels, and HideResourceAlert null-checks the alert. Meanwhile the builder in the Play namespace sets myHelpers to an empty array right after configuring the component. So the Awake lookup probably either runs before any helper children exist or gets overwritten. Either way built buildings likely end up with no helpers, and the guards hide it. I would rather make the builder own the wiring. Finish already runs on the complete root before Play.Build.Wire, so that is the place to set myHelpers from GetComponentsInChildren<InteractionHelperBase>(). With that done, the Awake fallback and the empty-array line in the builder both go.

Once the builder guarantees the parts, I drop the null and empty guards. Update keeps only the ID == -1 and DoesDrain checks, and HideResourceAlert calls SetActive directly. A missing alert or model list then throws at first use, which I want. An empty LevelModels makes the clamp's upper bound -1, which should error rather than silently do nothing. ChickenHandler gets the same treatment, with the builder sizing IncubatingEggs and sizing Chickens to the name list. A test should check that a built building's myHelpers matches its child helpers, that a drained building shows its alert, and that AssignModelToLevel clamps out-of-range levels.